The order-screen service reads the minimum and multiple rules, and the forms enabled per day for an outlet, through helpers whose names do not say what they return. Their argument order also differs from how callers think about it (outlet first). Callers should read clearly, with no change in behaviour.

Right now the screen setup calls LeerReglasAsync(afp) and deconstructs the result into minimo and multiplo, which it copies onto response.Minimo and response.Multiplo. It then calls FormasHabilitadasAsync(d, boca) to fill response.FormasPorDia. "Read rules" hides that the helper yields exactly a minimum and a multiple, and "enabled forms" hides that the result is keyed by day. I am renaming them to CargarMinimoMultiploAsync and FormasPorDiaAsync, and putting the outlet first in the second helper. A thin wrapper would only keep both names alive.

The tuple order stays minimo then multiplo, so the response fields keep their values. The swapped arguments are probably of different types, so the compiler should catch any caller left in the old order. Every other caller has to move too: order validation, the global config read, and the planning service that deconstructs the same helper. A test should confirm that Minimo, Multiplo and FormasPorDia for a given outlet match what they were before.